GameplayManager is full of casts that do nothing. Every use of LevelConfig.Course.Size is wrapped in a float cast, and the current challenge is cast to a nullable Challenge before its type is read. This makes the buoy placement, leg setup and course gizmo code harder to read, triggers redundant-cast hints in the IDE, and suggests a type conversion that does not really happen. I want these expressions to read plainly. Behaviour must stay exactly the same: the same forfeit decision for duels and "match" challenges, the same buoy and leg positions, and the same debug outline.

Today the course size goes through an explicit float cast everywhere GameplayManager uses it. That covers placing each buoy with ToUnityPosition, filling the start and end position lists for each leg, converting the averaged start and end gate positions, and drawing the four blue rays that outline the course in the debug draw. The forfeit check does something similar. It casts the result of GetCurrentChallenge to a nullable Challenge and then reads type through the null-conditional operator. These casts only make sense if the underlying types need converting. I believe they no longer do: Course.Size is probably already a float, or at least something that widens to float on its own, and GetCurrentChallenge probably already returns a Challenge that can be null. Before I touch anything I need to check both declarations, because the whole change rests on that.

The type of Size is the real risk. If it is a float, dropping the cast changes nothing. If it is an int, the compiler widens it to float implicitly, both for the ToUnityPosition argument and for the Vector3 constructor and multiplications in the debug rays, so the result is the same as with the cast. If it were a double, though, those calls would stop compiling, because double does not narrow to float implicitly. So I read the declaration of Course.Size first instead of assuming. I also check the parameter type of the ToUnityPosition overloads used on both the beacon Position and the local avgBuoyPos.

For the challenge check, the expression GetCurrentChallenge()?.type == "match" keeps its meaning as long as the return type is nullable, or is a reference type. A null challenge gives a null type, and the comparison with "match" is false, just as it is now. The surrounding condition is unchanged. RankingManager must exist, and either PlayerManager reports LastIsDuel or the challenge is a match, before CheckLocalVictoryByForfeit is returned. If GetCurrentChallenge turns out to return a plain non-nullable struct, the ?. would not compile without the cast. So that signature also needs a look first.

I could add a local variable for the course size, or a helper that converts config positions, to cut the repetition further. That would be a larger refactor than this needs, and it would bring in a new name. The aim is only to remove noise that the types already make unnecessary, so I remove the casts in place and leave the structure alone. The comment explaining that the gate position is averaged in config space before conversion still holds, because the averaging and the conversion order do not change.

Nothing outside this file should need to change, since no signatures or semantics move. I will still search the project for other float casts on Course.Size so the style stays consistent. Those are optional, though, and not part of this task.

No new test is strictly needed, since the goal is identical behaviour, but existing coverage should confirm that. In the forfeit logic, a "match" challenge with no duel still returns the ranking manager's forfeit check, and a null challenge does not throw and falls through. For the course setup, buoy transforms and the legUnityStartPositions and legUnityEndPositions lists, together with avgUnityStartPos and avgUnityEndPos, should match their earlier values for a known level config. A clean compile with no new warnings is the first check.